When the planner's kind is "none", choosing 수정 (or 보기/삭제) on an existing entry in a day cell opens the form for the wrong kind. A duty (▶) or an event (●) then can't be edited in its own fields. Every entry should open in the form that matches its own marker, so duty and event entries can be edited correctly.

Right now the form picks its layout from headd, which comes from the planner's kind. kind_name(headd) then names the window, and the title becomes kk plus the mode word. When the kind is none, every entry opens with ◆. So a "▶홍길동コ연가ココ" duty or a "●1학예회" event gets the generic form. The fields like comboBox_type or textBox_title don't line up with what is stored. Saving would then probably write the entry back in the wrong shape.

The fix is to take the marker from the entry itself. For mode 2 and above (수정, 보기, 삭제), when nownae isn't empty, I set headd to nownae's first character before kind_name runs. Mode 0 and mode 1 (추가) keep the planner's kind, since a new entry has no marker yet. I'd rather not special-case kind none, because this keeps every kind consistent. A test should run in kind none: edit a duty's type and an event's title, then check that the stored week string and the rendered day cell keep their markers.